GetProduct in the product service is a bit untidy. The request URL sits in a local with an uppercase name, URL, which doesn't match the camelCase used for other locals. The Unix timestamp for the user timestamp header is also built in two steps with a throwaway variable and a fully qualified DateTime. It should read cleanly, and the request must behave exactly as before.

GetProduct builds the endpoint with Endpoint.Product(identifier) and stores it in a local called URL. Later it passes that local to networkService.PerformAuthorizedSignedRequest. It also computes the user timestamp header in two steps: it stores DateTime.UtcNow in timeNow, then subtracts a new System.DateTime for the 1970 epoch. The file already uses the unqualified DateTime for UtcNow, so the System. prefix is redundant. timeNow is used only once.

I'll rename URL to url and update its single use in the coroutine call. I'll fold the timestamp into one expression, UtcNow minus the epoch DateTime, and keep the int cast of TotalSeconds. I'm deliberately not changing what the header contains. Switching to a helper such as DateTimeOffset's Unix seconds would change the type and could change the value near overflow. It would also go beyond a cleanup, and the (int) truncation stays as it is. The one edge to watch is that no other reference to URL or timeNow remains elsewhere in the method, or the build fails. A test should check that the userTS header is still the integer seconds since the epoch and that the request still goes to the product endpoint.